When the remote polling bridge loses its link to the session, the presenter gets no warning, and receiver votes can silently stop arriving. The app should tell the presenter when the link drops. It should tell apart a drop where the bridge is still up and can rejoin from one where the bridge itself is gone, and it should clear the warning once the session is joined again. Separately, multiple-choice analytics never get the vertical chart type they should.

Right now the static setup wires CommandReceived, ReceiversChanged and StatusChanged on RemotePollServer, but nothing reacts to a disconnect. StatusChanged only rejoins the session when the server is connected but not joined and ResponseWareServer is connected. I plan to subscribe to RemotePollServer's Disconnected event, which probably has to be added on the server class. In the handler I check RemotePollServer.IsConnected to pick the message. If the bridge is still connected, only the web session dropped, and the existing StatusChanged rejoin logic will try again, so I show the web-disconnected warning. Otherwise I show the general disconnected warning. RemotePollWarningWindow and its ShowWebDisconnected, ShowDisconnected and Reconnected members still need to be written. At the top of StatusChanged, when IsJoined is true, I call Reconnected so the warning clears on its own instead of needing a second event. StatusChanged can fire while already joined, so Reconnected has to be harmless when no warning is showing. These events may also arrive off the UI thread, and the window code should marshal if needed.

The GetChartType check compares against "MulipleChoiceSlide", so real multiple-choice slides fall through to the default. I'll correct it to "MultipleChoiceSlide". Tests should confirm that string returns "VERTICAL", and that a disconnect shows the right warning for each IsConnected state.